The player's grounded state is stored separately from the count of ground colliders it touches, so the two can fall out of step. Whether the player counts as grounded, and so can jump, should always match whether it is touching any ground collider.

Right now the Player keeps both a groundContacts counter and an isGrounded bool. Entering a collider tagged "Ground" increments the counter and sets isGrounded to true. Leaving one decrements the counter and recomputes isGrounded from it. So the bool is only a cached copy of "groundContacts > 0", and it is updated in two places with two different styles. Any future write to isGrounded, or a missed update in one callback, would let it disagree with the counter.

I will make the counter the single source of truth by turning isGrounded into a read-only expression-bodied property, groundContacts > 0. The callbacks then only increment or decrement. Reads of isGrounded elsewhere keep working unchanged. Any remaining assignment to it in the file would no longer compile, so that needs a look. A test should cover three cases. First, overlapping two ground colliders and leaving one keeps the player grounded. Second, leaving both makes it not grounded. Third, re-entering grounds it again.